The tests for the local PCEHR advertised check cover an unknown patient and an unknown disclosure facility. They do not cover a request that names no patient at all. The service should refuse such a request with an invalid-request fault, and a test should hold it to that.

Today the test RefusesARefreshForAnUnknownPatientOrDisclosureFacility admits Ingrid. It then checks that a refresh for a fresh unique MRN, and a refresh naming a hospital code "XYZ", each throw FaultException<ItemNotFoundFault>. Nothing checks what IsPcehrAdvertisedLocal does when the request carries only a User and no patient identifier. That is a different failure from "not found": the caller sent a malformed request, so the right fault is InvalidRequestFault, not ItemNotFoundFault.

I'll add this case to the same refusal test instead of writing a new one, and rename the test so it says it covers the missing-patient request too. The Refresh helper always supplies a patient, so I'll call the proxy directly. I'll use Backend.Call on a PcehrV2Proxy("PcehrV2") with an IsPcehrAdvertisedLocalRequest that sets only User = Patients.V2User. The test should pin down the exact fault type, so that a service that answers with ItemNotFoundFault or a generic fault fails. I still need to check that the service actually validates for an absent patient in this way.